When the bank integration posts a request, a reply counts as successful only if it contains an access token. This endpoint's replies report their outcome through a status field, so real successes get marked as failures and callers never get the bank's answer. Success should follow the reply's reported SUCCESS status. Callers should get the bank's full reply, and failures should carry the reason the bank gave.

Right now postData deserializes the reply and checks whether responseData.access_token is null. When it is null, the call is an error whose message is "Error: " plus responseData.errors. Otherwise the token is put into JsonDataTable. The replies this path handles report the outcome in a status field, not a token, so the test is wrong. I will pass IntegrationConvert.ToString(responseData.status) and compare the result to "SUCCESS" exactly. Converting first means a missing status becomes a non-matching string instead of a null dynamic comparison. The match is case-sensitive, and probably that is what the bank sends, but it is worth checking.

On failure the bank may leave errors empty and explain itself in message, so the text becomes errors ?? message. On success I will return response.Content in JsonDataTable instead of a token. That changes what callers receive, so callers that read JsonDataTable as a token still need a look. The doc comment should describe the status rule. A test should cover a SUCCESS reply, which should return Ok with the raw content. It should also cover a non-SUCCESS reply with errors and one with only a message, checking the error text each produces.